Character uids come from the user table's "CF" counter, but the bumped counter is not persisted when an id is handed out. If nothing else saves the user table in that session, the next session starts from the old value. A character unlocked then can get a uid that is already taken, and its progress, such as its upgrade level, is not reliably restored after a restart. Each uid should stay unique across sessions so character data survives restarts.

The unique-id generator in BaseTable reads "CF" with a default of 10000, increments it and writes it back with SetValue, then returns it. Nothing flushes that value to storage. Whether it persists depends on some later Save of the same table happening by chance. In a session where the user table is never saved, the counter probably falls back on the next launch. The same uid is then given out again, and two records can end up claiming one id. That would fit an upgraded character coming back without its level.

I want to call Save right after SetValue inside the generator rather than at the character-unlock call site. Every caller of the generator has the same need: a uid that has been returned must never be returned again. Fixing it at one caller would leave the others exposed. The cost is one extra save per id. Ids are probably handed out rarely enough that this does not matter, but that is worth a check.

The existing test only checks that 10002 exists and that fragment 1103 reads 5 after a restart, and that would pass even with a clashing uid. I'll make it start with a restart so it runs after a first session that saved nothing to the user table. It then sets fragment 1103 to 35, enters the game and unlocks 10002, which should leave 15. The failed 10003 purchase stays as it is. Then I go back to 10002 and upgrade it once. After restarting, the test should pin down that 10002 is at level 2 and that fragment 1103 reads 5.